When several productivity tasks fall due at the same moment, or several meetings reach their reminder window together, the island currently fires one notification per item. These arrive as a burst of separate popups, which is noisy and easy to lose track of. Each kind of reminder should instead produce a single notification that lists all the due items, one per line.

Right now the polling path walks `ProductivityWorkspace.Shared.PollDue(DateTimeOffset.Now)` and calls `Notify(task.Title,"Rappel de tâche")` once for each task. The calendar refresh does the same with `calendarCompanion.DueReminders()`, calling `Notify` once per event with its `HH:mm · Title` text under "Rendez-vous dans 10 minutes". So a cluster of due items turns directly into a cluster of notifications. The fix is to gather the items first and join them with newlines into one `Notify` call per category, keeping the existing titles and the same per-item text format.

The empty case matters. If nothing is due, no notification should go out, so I guard on `due.Count>0` and on `meetings.Length>0`. I use `Count` on the task result, which assumes `PollDue` returns a collection that has it; that still needs checking. I keep the task call inside the existing try, so the exception filter and the `productivityErrorShown` handling stay as they are. The `Select` calls need LINQ to be in scope in this file, which I still need to check. I also need to check whether `Notify` copes with multi-line bodies, and whether a long list gets truncated. A test should confirm that two due tasks give exactly one notification containing both titles on separate lines, and that zero due items give no notification.